The project no longer builds because several member names in this class and in FormPlatform disagree with the names their callers use. The Ctrl+Alt key handler in FormPlatform calls the input-assist dialog by a name this class does not declare. This class still calls the tab-stop helper by its old name. The emergency-stop and set-text-by-index routines also need to match their callers. Callers and declarations should agree again, with no change in behaviour.

Right now this class declares SetControlTextByTx, SafeAbortProcess and ShowInputAssist, and it calls FormPlatform.帶 when it moves focus away from the focus-sink textbox. Those names have drifted from the rest of the code. The KeyDown handler in FormPlatform already calls 瘰(myTxb) once 皚 passes, so ShowInputAssist has to take that name. FormPlatform's tab-stop helper is becoming SetCtTabStop, and SetFocusTo and the Enter handler there are to use it too, so the call here has to follow. SafeAbortProcess becomes nn, and SetControlTextByTx becomes 鑚, so that the remaining callers line up.

I could keep the old names and add forwarding members under the new ones. I'd rather not: that leaves two entry points for the same emergency stop and the same dialog. SafeAbortProcess is Protected Friend, so two copies would soon get out of step in subclasses. A plain rename keeps one declaration per routine.

Both abort paths need care: the dialog Abort result and the branch that throws WorkFrameException("AvoidJavaWarning"). Each must reach the renamed stop routine before it throws or returns. I also need to check that 鑚 and nn don't clash with any member already in the class hierarchy, since nb already exists nearby and GetControl2 becomes nm. Subclasses or other files that call SafeAbortProcess, SetControlTextByTx or ShowInputAssist still need a look. A full build is the main check. After that, a test should confirm that Ctrl+Alt on a target textbox still opens input assist, and that choosing Abort still runs the stop routine.